Three methods of the key-frame collection over a curve misbehave. Clear throws OutOfMemoryException on a curve that already has no keys. Remove reports true even when no key matched. RemoveAt can delete an earlier duplicate key instead of the one at the given index. Each should follow normal collection behaviour, so callers can trust return values and positional removal.

Clear reads the key count, sets it to zero, and treats an unchanged count as a failed resize by throwing OutOfMemoryException. On an empty curve the count is zero before and after, so the check fires even though nothing went wrong. I'll skip the check when the starting count is zero. Remove scans for a matching key, shifts the later keys down, shrinks the count, and rolls back and throws if the count didn't change. After a successful removal it breaks out of the loop and falls through to a single return true, so a miss also returns true. I'll return true right after the successful removal and return false once the loop ends without a match, which is what ICollection-style callers expect.

RemoveAt validates the index, reads the key there, and then calls Remove with that value. Remove finds the first equal key, which is earlier than index when an equal key sits before it. Rather than adding an index parameter to Remove, I'll do the shift directly in RemoveAt, starting at index. I'll move each following key down, write a default KeyFrame into the last slot, and set the count to num - 1. If the count doesn't shrink, I'll shift the keys back up, restore the saved key at index, and throw, the same way Remove handles that failure. Tests should cover Clear on an empty curve (no throw), Remove of an absent key (false), RemoveAt on the second of two equal keys that have different neighbours (the first must survive), and RemoveAt on the last index.